If the content panel is opened and then closed (or the reverse) before the first animation finishes, both animations run together. They fight over the panel's position, and the older one's completion callback fires late and can leave the panel in the wrong state. The newest open or close should take over cleanly.

Right now AnimatePanel sets isAnimating and moves Panel from one position to another each frame until the duration runs out, then snaps to the end and calls onComplete. Nothing stops an earlier coroutine when a new one starts, so overlapping runs interleave their writes. The stale run also finishes first and fires its callback, which probably flips isOpen or hides content that the newer action meant to keep. I could keep each Coroutine handle and call StopCoroutine, but every caller starts the coroutine itself, and that would mean touching each call site. Instead I keep a generation counter in a field, animationRun. Each run takes the next value and, after every yield, checks whether it is still the current one. If not, it ends quietly without snapping to its end or calling its callback.

The edge case is isAnimating. The superseded run must not clear it, because the newer run still owns it. The yield break leaves the flag alone, and the newer run resets it when it completes. I should look at the callers, which are probably in the subclasses, to see whether they refuse to start while isAnimating is true. If they do, that guard has to go for a takeover to happen at all. A test should start an open, then a close one frame later, and check that only the close callback fires and the panel ends at the close target.